AddRectangle in ControlLib is written clumsily. It declares width and height as zero and assigns them later, and it builds a throwaway Rectangle variable just to pass it on. The behaviour should stay exactly the same, but the method should read more plainly, matching the tidying being done elsewhere in the library.

AddRectangle takes two opposite corners. It computes width and height as the absolute differences of the coordinates. It then picks the top-left x and y through a chain of comparisons and adds the resulting Rectangle to pathData, so a button's shape becomes the union of every rectangle added. The width and height locals start at zero and are overwritten before anything reads them. The Rectangle local rc is used only once. Neither adds meaning, so I declare width and height where they are computed and pass the new Rectangle straight to pathData.AddRectangle.

I leave x and y as they are. The branching assigns them in several places, and reshaping that logic belongs to a separate change. The corner-selection comparisons stay untouched. The risk here is only accidental semantic drift, so a test should pin that down. For example, corners (10,40) and (30,20) should still add a rectangle at (10,20) of size 20×20. Reversed or swapped corner orders should yield the same rectangle.